GetSpecialWeaponEffect in SpawnEffect is wordier than it needs to be. It declares a local initialised to null, casts the result of Instantiate to GameObject, and only then returns it. I want the method cut down to the plain form. Which random prefab it picks and what it returns must stay exactly the same.

Right now GetSpecialWeaponEffect declares a GameObject local as null. It picks a random index with Random.Range(0, specialWeaponEffectsPrefab.Count), which can return 0 up to Count-1. It then assigns (GameObject)Instantiate(specialWeaponEffectsPrefab[index]) to that local and returns it. The explicit cast suggests the list's element type is GameObject, in which case the generic Instantiate overload already gives back a GameObject, so the cast does nothing. The null local adds nothing either. I still need to check the list's declared type to be sure the return type comes out right.

I'll return Instantiate(...) directly and leave the index selection and its comments alone. Behaviour should not change. The method still creates a fresh effect on every call, and effects handed to PushSpecialWeaponEffect are still never reused here. An empty prefab list would still throw on indexing, as it does now. No callers need to change. A test only needs to confirm that the method returns a new instance of one of the configured prefabs.